The command handlers for the contents screen no longer compile against the current UI and model code. They still refer to popup types by names that the UI layer no longer offers, they call the DMS list refresh without the argument it now expects, and they import namespaces that are no longer wanted here. Bring these handlers in line with the current names and signatures, so that refreshing the server list, adding contents to the player, sending to a device and sending contents to a player open the same dialogs as before and the project builds again.

Today Command_RefreshDMSList calls ContentsMainModel.Instance.RefreshDmsList() with no arguments. The three popup commands build a UI.Dialogs.ModalWindowFrame using UI.ViewUtil.POPUPTYPE.ADD_CONTENTS_TO_PLAYER, SEND_TO_DEVICE and SEND_CONTENTS_TO_PLAYER. The file also imports AllShareMedia.Captions, AllShareRemote.Server.Request and AllShareRemote.Server.Response. The POPUPTYPE members are now named ADDPLAYLIST, SEND_TODEVICE and SEND_CONTENTS_TOPLAYERSCREEN. RefreshDmsList probably takes a boolean now. That mismatch is what breaks the build. The same kind of realignment runs through the neighbouring handlers: MediaType.PHOTO becomes IMAGE, PAGETYPE.CONTENTS becomes CONTENTSMANAGER, and NOTIFY becomes DEFAULT_POPUP. So this is one consistent rename, not a local quirk.

I will rename the call sites rather than add alias members or an overload with no arguments on the model side. Aliases would leave two names for each popup type, and whatever keys off POPUPTYPE, such as sizing or placement, could see them as different values. Matching the current enum keeps a single meaning. For RefreshDmsList I pass false. I still need to check what the flag means in ContentsMainModel and confirm that false gives the plain refresh this command did before, not a forced or full rescan. If it is the other way round, the value has to flip.

I drop the Captions and Server.Request/Response imports, because nothing in these handlers seems to need them, and I add Common.Util for the helpers the file uses. I also need to check that no remaining line depends on a type from the dropped namespaces. Otherwise the build will fail with an unknown type rather than an unused import.

Nothing else in the handlers changes. AddContentsPopupViewModel still goes with AddContentsPopup and IsResize = true. SendToDevicePopupViewModel still uses SelectSendingDevicePopup with ASH_Popup_SelectSendDevice. The send-to-player path still passes isLocalContents. A test should pin down the following: the project compiles; each of the three commands opens a ModalWindowFrame tagged with the matching new POPUPTYPE; and the refresh command reaches RefreshDmsList with false, leaving the server list refreshed the way it was before.